During the shop tutorial, closing an upgrade dialog of the wrong kind can still advance the tutorial. Opening the gun upgrade at step 2 and closing it without upgrading makes the tutorial behave as if the weapon step had finished. Only the matching dialog should hand the tutorial on, so the guided sequence stays in order.

Delete runs when the closing tween finishes. It decides what to do from GameManager.Tutorial alone. At 2 it fetches ShopWeaponController from Upgrade and calls StartTutorialGun. At 3 it fetches ShopGunController and calls StartTutorialSkin. It never checks which dialog is closing. The old comment admits the weak point: Upgrade must carry the controller that matches the current Tutorial value. If the player opens UpgradeGun0 at Tutorial 2 and closes it without upgrading, Upgrade is probably the gun page. Then the weapon controller lookup misfires, or the tutorial jumps ahead.

I'll gate each branch on this.type as well. Type 0 is the weapon dialog at step 2, and type 1 is the gun dialog at step 3. That way only the dialog that belongs to the step advances it, and any other close does nothing. I could instead look up whichever controller Upgrade has, but that still advances on the wrong dialog. The test should open and close the gun dialog at step 2, check that Tutorial stays 2, then reopen it and upgrade normally.